Several public names in the game code are misspelled. Examples are `GetNumberOfCreaturesInColletion`, `IsTimeSyncronized`, `HasEmptyPlacesAtTheTaver`, `OnNotEfficent`, `PlanetBalnce` and `IsEnoughtMoneyForRemove`. The typos make the API hard to search and easy to mistype. They also keep spreading as new code copies them. The names should be spelled correctly everywhere, with no change in behaviour.

This controller reads the creature count through `GetNumberOfCreaturesInColletion` to work out a crate path level. That level is the count minus 4, clamped at zero. The controller also branches twice on `TimeSynchronizer.IsTimeSyncronized`. When time is synchronized, it records the save time and returns early if there was no earlier save. When it is not, it hard-sets the sync time and returns. Both names are plain misspellings on their declaring types. The property on the creature collection wrapper and the static property on `TimeSynchronizer` need renaming, and every caller has to follow.

I'm renaming the declarations outright rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and the typo would live on. The rename breaks every call site, so it has to reach all of them together. That includes the tutorial scenarios, the shop and game UI, the balance helpers, the time handler, and tests that use the named argument `withAnimDivide`. Any Unity serialized references or reflection by string probably still need a look. Nothing about logic changes here, so the existing tests only need the new names and should pass as they are.